No test covers the party button on a story section's briefing. In the real game, tapping it opens a fullscreen party editor window showing the account's party. Our test host does not provide that window's bundle, so the path is neither exercised nor checked. We want a page test that goes from home to a battle section's briefing, presses the party button, and confirms three things: an editor member appears, it sits inside the fullscreen party edit window, and it shows the account's starter character. This guards the briefing-to-party flow against regressions.

The existing test TheStoryTopLeadsThroughPartAndChapterToABattleSectionsBriefingAndItsBattle walks the whole route inline. It opens home, taps the "btn_story" menu, taps a StoryTop element, then a chapter element, then a section element whose scenarioId is 0. Once the briefing shows, it takes the "submitButton_" button. Between these taps it checks that the part banner's bundle was fetched. I now need a second test that reaches the same briefing, so the navigation should become a shared helper, openBriefing, that returns the submit button. Copying the taps would leave two copies to drift apart.

Moving the navigation out changes when the banner check can run. It used to pump right after the StoryTop tap, waiting for a call ending in the banner's hashed ".unity3d" name. After the helper returns, the chapter list, section list and briefing have all been shown, so the part's banner request should already be in server.Calls. A plain Assert.Contains should do, though it is worth checking once that the banner request can't arrive later than the chapter list. I'll reword the comment to the past tense. The get_chapters and get_stage_info assertions stay as they are, and the submit button is still what the test uses to start the battle.

For the new test, the host has to supply the PartyEditFullWindow bundle. I'd rather not build a second copy of the party editor hierarchy. Instead I'll pull the editor-building part of the PartySubPageTop setup into a reusable PartyEdit(parent, prefix) builder, and the setup for the window will load "pages/PartyEditFullWindow" and set its "partyEdit_" field from that builder. The prefix matters: the host loads parts by name, and the same name returns the same part. Without a distinct prefix like "PartyEditFullWindow/", the window's editor would share its objects with the party top's editor.

In the test itself I'll add a starter to server.Party and open the briefing. I'll call HomePrefab.AppBundles("FullscreenWindowFrame") so the window frame counts as a bundle the app holds, then invoke onClick on the "partyEditBtn_" button directly. The window opens asynchronously, so I'll pump until some ElemMember has a PlayerSetting with a non-null Character. Filtering on Character skips empty slots and any leftover party-top editor without a filled member. To confirm the member came from the window, I'll assert it has a PartyEditFullWindow parent.

The final check compares the member's Character.Id with StrId.cnv(GameServer.Server.StarterId). That pins down that the window loads the account's party from the server, which should be normal party 0, not placeholder data. Failure of the pump is reported through Assert.True, so a window that never opens fails quickly rather than surfacing as a null reference.